Sale and purchase return lines are still modelled as their own detail classes, apart from the shared invoice line model. Return invoices should use the same line model as sale and purchase invoices, so that the item caching and the computed amounts behave the same everywhere.

The test setup creates a fresh company database and then clears the static, non-literal, non-readonly fields of several types, so each test starts with empty per-process caches. Today that list covers InvoiceLine, SaleReturnDetails and PurchaseReturnDetails, which all cache items, plus SalesReturn, PurchasesReturn and GSTR1Report. Once return lines become a kind of InvoiceLine, the two separate return detail types go away. The test helper would no longer compile if it still referred to them. Their item cache then probably lives in InvoiceLine's static fields, which the reflection loop already resets.

So I drop those two types from the array and reword the comment from "detail models" to "line models". I keep the reflection-based reset and do not add explicit per-field resets, so that new caches on these types are still cleared. I still need to check that no subclass of InvoiceLine declares a static cache of its own, because GetFields on the base type would not reach it. Tests should confirm that a return invoice in a fresh company sees that company's items and not ones cached from an earlier test.